Every form that calls ClassAv.Autenticar names its four arguments differently: msj/subgrupo/permiso, razon/parametro/edadcifrada, modulo/objeto/sumarinternet, and so on. Several of these names are misleading. For example, one call passes a permission name in a variable called subgrupo. The call sites should use one consistent, accurate set of local names, so the authorization prompts are easier to read and maintain.

In the price-level grid handler, when the selected scale requires authorization, I build four locals and pass them to ClassAv.Autenticar. They are msj for "INGRESAR CONTRASEÑA", subgrupo for "autorizarescaladeprecio", permiso for "buscarpermiso" and requiereautenticacion set to false. The names say the wrong things. The permission name is called subgrupo, the action string is called permiso, and the boolean's name has nothing to do with what it does. Other forms repeat the same pattern under unrelated names like edadcifrada or sumarinternet. I'll standardize on titulo, permiso, accion and bloquearventana across every caller and fix the nearby comment to say "permiso". I prefer this to inlining the literals or adding a wrapper, because it changes nothing at runtime.

It is purely a rename. The values, argument order and the _Respuesta reset-and-read stay the same. The only edge case is making sure no argument gets swapped while renaming. In this file the permission string moves from the second-named variable to one called permiso, but it stays in the second position. A quick manual check should confirm that the price-level prompt still appears and still grants or denies as before. The remaining Autenticar callers across the project get the same rename.